BikeAutoMove, the player's lap and waypoint tracker, still depends on the old BikeControl singleton for its crash state and animation. The player bike is now driven by player_movement, so the tracker should read the state of the bike it sits on. Otherwise laps and position tracking break.

Right now BikeAutoMove takes its bike from BikeControl.instance in Start. In FixedUpdate it checks bikeScript.crash and bikeScript.myAnim.IsPlaying("Stand_H"), and only then goes on with its work while the race isn't complete. The player bike now uses player_movement. GameController enables that component at GO and calls race_complete on it. So the singleton no longer describes the bike this tracker is on. I'll type the field as player_movement and take it with GetComponent on the same GameObject. That is more reliable than a global instance and matches how GameController reaches player_movement through the player object.

The crash check becomes is_player_dead(). The stand check reads the Animation component on animation_obj. Both members need to exist and be reachable on player_movement, so that still needs a look. GetComponent runs in Start. Though GameController only enables player_movement at GO, it still returns the component. The Animation lookup now happens every physics step, which may be worth caching. PosCalculator likewise moves opponents to get_covered_waypoints. A test should check that a dead or standing bike doesn't advance the tracker's FixedUpdate logic.